The Short2D type in BrileDor.Geometry.Tracing has two small cleanliness problems. A private helper has a misspelled name ("Covert" where "Convert" is meant), which makes it confusing to read and awkward to search for. A catch clause also binds an exception variable it never uses, which probably produces a compiler warning. Both should be tidied up with no change in behaviour.

The private static helper CovertDoubleToShort2DComponent turns a double into the short stored in Short2D's components array. Its comment explains that it keeps hundredths and that Convert.ToInt16 rounds half to even. The typo in its name hides that relationship and makes a search for "Convert" miss it. I'll rename it to ConvertDoubleToShort2DComponent. The helper is private, so the callers to update should be the two constructors in this type: the one that takes xGiven and yGiven, and the one that takes an HVector. I'll still search the project for the old name to be sure no other reference needs updating. I'm renaming rather than adding a correctly named wrapper, because a private method has no outside callers that need a migration path.

Separately, the operator near the top catches Exception as tryFailure, never uses the variable, and just returns result. Dropping the variable name and keeping catch (Exception) clears the unused-variable warning. It also keeps the same catch-all behaviour, so the same result comes back on failure. Nothing in the rounding, the validity checks or the null fallback changes. Existing tests for conversion and rounding should pass unchanged, and a build with warnings enabled should no longer flag that catch clause.